The charge item test in OutHallTests hand-builds its row: it creates GameObjects and child objects and attaches UILabels, then wires them into XDataChargeItem_UI and adds ChargeItem_UI. Because the wiring is done by hand, the test can pass even when the real charge item prefab is broken or out of date. The test should instead exercise the actual ChargeItem prefab as the game loads it, so that it catches mistakes in the prefab and in its bindings.

Right now the test makes an inactive "ChargeItem" GameObject and creates children named Content_1, Diamond1, Diamond2 (which has Num and Add under it), Recommend, RmbBuy and RmbPrice with a Child helper. It then assigns each one to a field of XDataChargeItem_UI, adds ChargeItem_UI, and activates the row. That hides the real binding between ChargeItem_UI and its data holder. It also means a renamed or missing node in the prefab would never fail the test. I plan to load "UIPrefab/ChargeItem" through TestScene.View and get both components with GetComponent. Loading a real view probably depends on the code update manager, so I call TestScene.CodeUpdateManager() first. The ThirdPtfMgr guard can stay.

I still hide objRecommend by hand, because the assertions that follow depend on its starting state. The test then calls UpdateItemInfo with product 2 from ChargeSystem and checks that objDiamondRoot1 ends up inactive. The prefab must carry both components, and the field names the test uses must match. If the Child helper is no longer used anywhere else, it can be deleted, but that needs a check. The test should confirm that the real prefab, once given product data, shows the expected diamond roots.